The setup program's entry point still uses the old names for setup modes, the setup-lock turn, and update and uninstall outcomes. The shared definitions now use Update, Refuse, Run, Installed and Removed, so the program is probably out of step with them and may not build. Bring it in line with the shared names. Installing, updating, restarting, refusing and uninstalling must behave exactly as they do today.

Main decides its path by pattern-matching on shared enums. It compares the mode against SetupMode.Restart and SetupMode.Invalid, the lock result against SetupTurn.YourTurn, and the update report against UpdateOutcome.Updated, and its Uninstall helper compares the uninstall report against UninstallOutcome.Completed. The shared SetupMode now ends with Uninstall and Refuse, and the uninstall outcome's success value is Removed. The setup-lock call in Uninstaller now compares against SetupTurn.Run instead of a separate LockStep. Those old names are stale here, so this file should move to Update, Refuse, Run, Installed and Removed.

I am only renaming. Every comparison keeps its meaning. Restart mode still maps to the same member, now called Update, and Refuse still returns 1 after the restart check. The update path still runs only on its turn and still returns 0 for Installed or UpToDate. Uninstall still succeeds only on Removed. I am not adding aliases or mapping old names to new ones, because two names for one state would let the copies drift apart again. UninstallOutcome's declaration is leaving the file that holds SetupMode, so I still need to check where it now lives and that this file can reach it. Other code that uses the old names, including tests, needs the same pass. Tests should confirm that the update mode still triggers the restart path, that Refuse exits with 1, and that Installed, UpToDate and Removed map to the same exit codes as before.